The salary list form's grid has a button column, headed "فیش" with the button text "چاپ", for printing a pay slip for a row. Its field and designer name is the misspelled "PtinPrint". This is part of a wider cleanup of misspelled identifiers across the SalaryPro forms, such as "Yaer", "Deciml" and "Brannches". The column should carry a correctly spelled name that says what it prints. That makes the designer code easier to read and search. The grid's appearance and behaviour must not change.

The designer file creates a DataGridViewButtonColumn in a field named PtinPrint. It adds that column first to dg's Columns, ahead of xRowDataGridViewTextBoxColumn. It sets HeaderText "فیش", Text "چاپ", ReadOnly, UseColumnTextForButtonValue and Width 45, and sets Name to "PtinPrint". The name is a typo and says nothing about what gets printed. The header means "slip", so PrintSlip fits and matches the pay-slip purpose. The other files in this sweep fix similar misspellings: selectMatterGoups1 becomes selectBranches1, RegMinitWorkAsDeciml becomes RegMinitWorkAsDecimal, and Util.xCurPeriodYaer becomes xCurPeriodYear.

I rename the field declaration, the instantiation, the entry in the AddRange array, the designer comment and the property assignments together, so the designer file stays consistent and keeps loading in the designer. The Name string also changes to "PrintSlip". A lighter option is to rename only the field and keep Name as "PtinPrint". That would leave the typo wherever code looks the column up by its string name. I prefer to rename both and update every caller. The column's position, header, button text, width and read-only flag all stay the same, so users see no difference.

Next, the code-behind. The grid wires CellContentClick to dataGridView1_CellContentClick, and that handler probably decides whether the print button was clicked. I need to check it and change any reference to PtinPrint, whether it uses the field, compares a column index, or compares against the string "PtinPrint". A string comparison is the real risk. The compiler will catch a stale field reference, but a stale string just stops the button from printing, with no error. I also want to search the project for "PtinPrint" in saved grid layouts or column-visibility settings that store columns by name. A stored name would need migrating or a fallback.

To test it, open the form, confirm the first column still shows "چاپ" under "فیش" at the same width, and click it on a row. It should still print that row's slip. Clicking any other cell should not start printing. A build confirms that no field references remain, and a text search for "PtinPrint" should find nothing.